The ship movement code in the battle move component decides attacker versus defender behaviour by comparing m_boatType against the bare numbers 1 and 3. The slot arithmetic for attack boats also uses throwaway names like name2 and name3. Readers cannot tell what the numbers mean or what the indices are for. The goal is code that states the boat type and the start and end slots plainly, with unchanged movement behaviour.

Right now the movement setup in BattleMoveComponent compares m_combat.m_boatType to 1 in two places and to 3 in one place. These tests pick between AttackPos/AtkBornPos and DefendPos/DefBornPos. For a type-1 boat with a valid startindex, it takes m_combat.m_posIndex and subtracts 12 if the value is at least 12. It then adds 12 to get the destination slot. The comment already calls these "type 1 boats", but nothing in the code says that 1 means attack and 3 means defend. The locals name3 and name2 are meaningless. I want to use the named boat types BattleConfig.BoatType.k_Attack and k_Defend. From how they are used, 1 is attack and 3 is defend. I also want to rename the locals to startSlot and endSlot.

I still need to confirm that m_boatType's declared type compares correctly against BattleConfig.BoatType. If m_boatType is a plain int and BoatType is an enum, the comparison won't compile without a cast. If BoatType holds const ints, it works as is. I also need to check that k_Attack really equals 1 and k_Defend equals 3, because a wrong value would quietly send boats to the wrong side. The renames must keep the fold of startSlot into 0..11 and endSlot = startSlot + 12 exactly as they are. A test should check that attack and defend boats get the same startPos, endPos and end_point as before, including the case where m_posIndex is at or above 12.